The automated playthrough never touches the in-race debug menu. Today it loads a level and goes straight into the race, so nothing checks that the debug panel opens, that its toggles do anything, or that the on-screen speed readout agrees with the ship's real speed. The playthrough should open the debug panel once the level is up, switch on the speed readout and the raycast engine glows, and go back. It should log what happened, including bloom state, so regressions in these debug features show up in the run log.

Right now, after the level loads, the script waits until the active scene name matches the unlock entry's resource path and RaceController.m_globalController exists, then calls Race() and BackToFrontEnd(). During the race it prints a HUD status line every five seconds with timer, position, lap times, rigidbody speed, height and the count of turret shells in the air. The debug menu is never opened, so its Speed and RaycasterShadows toggles, and the readout they drive, go untested.

I'll slot the debug step between the scene wait and the race. I step 30 frames first so the UI can settle, find the UIController, tap m_inGameMenuButton, then tap "DebugButton" inside m_menuPanel. I'll find the toggles by name with GetComponentsInChildren<Toggle>() on m_debugMenuPanel and set isOn directly rather than tapping each one. Setting isOn fires onValueChanged, so the game's own handlers run either way. Finding by name also keeps me from depending on child order. Then I tap "BackButton" and report three things: whether m_debugLinearSpeedText is active in the hierarchy, how many EngineGlowRaycaster objects are activeSelf, and whether BloomOptimized is enabled. FindObjectOfType for BloomOptimized may return null in a scene without it. I still need to check that every race scene has one, or the Say call will throw.

In the periodic HUD line I'll append the readout's text next to the rigidbody speed, but only when the readout is active. That keeps the line unchanged when the toggle fails or the panel is hidden, and lets a reader compare the two numbers directly. The log should show the readout as shown, a nonzero glow count, and a readout that tracks the measured m/s.